The run-log test builds its fixture row for InterestCategoryRefData with a hand-written INSERT that duplicates the category-building logic already used by the migration tests. This raw SQL drifts easily. The test should build its seed data the same way the other tests do, so fixtures stay consistent.

Right now RunLogHoldsWhatTheConsoleShowed seeds community.db with a literal INSERT into InterestCategoryRefData. It lists the code, version, norm, type code and InterestManuallyIntroducedCategoriesId columns for a manual 'A1' OLD category on interest 1. MigrationTests already has a Category(interestId, code, norm, manual) helper that produces exactly that statement. It derives the version from the norm: '2' for VORCAT, otherwise '1'. It also picks the manual or automatic foreign-key column. The helper is private, so the other test class can't use it.

I'll make Category internal rather than public, since only the test assembly needs it. Then I'll call MigrationTests.Category(1, "A1", "OLD", true) after the Interest insert. For 'A1'/OLD/manual the helper yields the same row as the literal does today, so the log assertions should hold unchanged. The new MigrationTests cases that seed duplicate VORCAT rows and a chunked interest range use the same helper or the same SQL shape.